The walkthrough toggle class is harder to read than it needs to be. The `Description` getter uses a throwaway local for no reason. In `Awake`, the level number shown on the label after the bonus and looting offsets sits in a variable called `num`, which says nothing. `GetSprite` also has redundant float casts. Tidy this up without changing behaviour, so the label text, image path and sprite stay exactly the same.

Right now `Description` copies `LevelConfig.NumForHobsInt` into a local `num` only to call `ToString()` on it and build "Walkthrough_" plus the number. I can inline that. In `Awake` the same name `num` holds the displayed level number: it starts from `NumForHobsInt`, has 32 subtracted for bonus levels or 43 for looting levels, and is then appended after the localized `LevelPrefixKey` string on the TextMeshPro label. Renaming it to `levelNumber` makes that purpose clear. It also stops it looking like the same value as in `Description`, which deliberately uses the raw, unadjusted number for the guide image filename. I won't merge the two. `GetSprite` reads `Description` + ".jpg" from the Guides folder, and that must keep the unadjusted number.

The `(float)` casts on `texture2D.width` and `height` in the `Rect` constructor are redundant, because int converts implicitly to float, so I'll drop them. Nothing outside this file should need to change, since no public member's name or signature changes. A test would check that `Description` still yields "Walkthrough_N" for the raw number. It would also check that bonus and looting levels still show the number reduced by 32 and 43 on the label.